Whenever the plotting-scale view is opened for a floor plan, the layout camera's orthographic size is reset to a hard-coded 6.5. The shared 2D camera size used elsewhere is ignored. Opening the scale view should use the project's standard 2D camera size, so the view is framed consistently.

In TakePic, both branches that open PlottingScaleView first cast the LayoutView camera behaviour to TopViewBehaviour. They then set its OrthographicSize to the literal 6.5f. One branch is the immediate path taken when Camera.main exists and isNewDesign is false. The other runs after a one-frame yield for a new design. ToolsController and NewBottomController repeat the same literal when HousePlanHelper.PlanInfo.Scale is zero. Any change to the intended 2D camera size would leave these four spots out of step.

I'll replace the literal with GlobalValue._2DCamera_Size in every place rather than adding a local constant here. That way there is one source of truth. I still need to check what that value is set to, because it is probably not 6.5, which would change how the scale view is framed. The cast is left as it is. A test should open the scale view through each entry point and confirm the layout camera's size equals the global value.